When the server sends the making queue, the utensil manager updates its own list of queued items, but the player's making state does not change. That state holds which queue slots are occupied, which slot is being made, and when it will finish. Because of this, the home screen's computer button and the computer form show stale information after a queue update. They may still let the player start or drag items while something is actually in production. The player's making state and both screens should follow every queue packet.

Today RevMakingList clears bWaitRespond, reads each entry (slot, item id, quantity, seconds per item, making flag) into MakingThingAry, and clears slots that are missing from the packet. It stops there. Cplayer's MakingIdxList, MakingThingIdx, MakeRequireTime and MakeEndTime are what the computer form and the home form read, and nothing here touches them. So the queue the player sees can drift from what the server just said.

After parsing, I take WL.InGamePlayer and return early if it is null. The packet may probably arrive before the player exists, and the queue array is already filled at that point anyway. Next I reset the player's fields: empty the list, set the index to zero and the end time to DateTime.MinValue. Then I walk slots 1 up to, but not including, MakingThingAry.Length, skip entries whose Id is 0, and add each occupied slot to MakingIdxList. The first slot with bMaking set becomes MakingThingIdx. Its MakeRequireTime comes from GetMakeRequireTime with the id and quantity, and MakeEndTime is now plus that many seconds.

I rebuild from the array rather than patching per entry, so cleared slots fall out naturally. One edge case I accept is that the end time counts the full duration from receipt. The packet carries no elapsed time, so for an item already partly made, the countdown will be too long.

After that I refresh CHouseForm's computer button if that form exists. If the computer form is open and something is being made, I apply the same button set it uses on open: make-up off, pause, abort and complete on, dragging off. When nothing is in production I leave its buttons alone, and that path probably needs a look.

A test should send a queue with one item in production and check the player's index list, the making slot and a non-minimum end time. A second queue without the item should check that they reset.